The server reply structs such as CMD_GR_GainmTime and CMD_GR_GainmError no longer belong to a `Protocol` namespace, so state scripts that import or qualify that namespace stop compiling. The altar magic claim state and its sibling states need to build again, while decoding reply 101 and the error reply keeps working exactly as it does now.

Today Gainm_Global imports `Protocol` and names the reply structs by full path. It casts `GameTools.BytesToStruct(package.dataObj, typeof(Protocol.CMD_GR_GainmTime))` for reply 101. It does the same with `Protocol.CMD_GR_GainmError` for the error reply. If the namespace is dissolved, both the `using` and every qualified name fail to resolve. I could keep the directive and add a namespace just to satisfy it, but that would fight the restructuring. The cleaner way is to drop `using Protocol;` and refer to the structs by bare name. I will do the same in Geminla_Global, GovmentSave_Global (including the `new CMD_GR_GovmentSave()` assignment) and View_Result_Bg, which also loses a `using UTGameData;`. The rest of the project probably needs a search for leftover `Protocol.` references too.

Runtime behaviour should not change, because the same types go to BytesToStruct and the casts match. The dwTime countdown passed to TimeTest.SecondsTime and the error-ID logging stay as they are. One edge case is a name clash: a type called CMD_GR_* in UnityEngine, EasyMotion2D or Mono.Data.Sqlite would make the bare names ambiguous, so I'll check for that. The main check is a clean build. After that, replies 101 and the error reply should still decode and show the same dialogue.